Several private helpers in the main window code have misspelled or vague names: `cb_useid`, `Butten_ALLisfalse`/`Butten_ALListrue`, `Colock_ChangeString`, `PowerOn_Checkregiest`, `used_id_textchange`, `FunctionAdd_Passwore`, and the serial reply handlers `Receive_Data2`/`Receive_Data3`. The names make the code hard to search and read. Each one should be spelled correctly and say what it does. Behaviour must not change at all.

The window is split into several partial-class files, and these helpers are called from many of them. `Butten_ALLisfalse` runs when the port opens, when it closes, at power-on and at power-off. `Colock_ChangeString` turns "#AARRGGBB" strings into colours for the port combobox. `cb_useid` is called from the user-ID checkbox click handler, from `check_all` and from a refresh chain. `PowerOn_Checkregiest` gates `PowerOn_DatareadCheck` after `UpData`. The reply dispatcher's `case 2` and `case 3` call `Receive_Data2` and `Receive_Data3`. Their doc comments already say one parses the "%" firmware-version reply and the other handles the burn result. So I am naming them `Receive_Version` and `Receive_Burn` rather than only fixing spelling. The rest get straightforward corrections: `cb_userid`, `Button_...`, `Color_ChangeString`, `PowerOn_Checkregister`, `user_id_textchange` and `Password_Check`.

This is a pure rename, so every call site in every partial file has to move together, or the build breaks. That includes `Butten_ALListrue`, which I should rename even where I don't see a caller. The comment that routes the burn reply to `Receive_Data3` also has to follow, or it will point at a method that no longer exists. None of these helpers look like XAML event handlers, but I still need to search the XAML for any of the old names. The check afterwards is simple: the project compiles, and a search finds no old identifiers. Opening and closing the port, power on and off, and the burn flow should behave exactly as before.